When a schema declares a select field backed by an enum property, the form does not show a dropdown. It logs a warning and falls back to a generic field. The schema's options are ignored. Enum selects should render as a proper select with one option per schema option, keep the schema label, and honour the required flag. Separately, textarea fields currently ignore the configured number of lines. They should show that many rows so long-text inputs get the intended height.

The select mapping method unwraps nullable types and accepts string or enum properties. The string path builds its select from the normalized schema options. The enum path only logs "Enum select mapping is not yet implemented" and hands off to AddGenericField, so the options are lost and the user gets whatever the generic path produces for an enum. The textarea branch sets the label, the input type and a placeholder, but never passes the `rows` value on.

For enums I build a `Func<TModel, object>` lambda over the named property, the same way the attribute-based builder does. I attach an `EnumSelectFieldRenderer<T>` created through `MakeGenericType` on `propertyType`. I don't try to write a typed select through generics, which would need reflection over `AddField` overloads. I use `propertyType` itself, not the unwrapped type, so nullable enums keep their type, which matches the attribute builder. The normalized options go on the field as an `EnumOptions` attribute of `SelectOption<string>`, with each key being the enum member name, so the renderer can limit and label the choices. Label and `Required()` follow the same rules as in the string branch. The textarea fix is one `WithAttribute("rows", rows)` using the `rows` value that is already in scope. I'll check how that value is derived from `TextAreaLines`.

Tests should cover several things. An enum select field should get the custom renderer and `EnumOptions` whose keys match the enum member names. The label should fall back to the field name. A required schema field should become required. A textarea field should carry the `rows` attribute. I should also confirm that the renderer handles option keys that don't match a member name.